Logging in is spelled out again and again across the UI job tests. StartJobTests and AccountJobTests each carry their own private LogIn helper. GameJobTests, TeamPlayerJobTests and SeasonJobTests inline the same three steps: type the email, type the password, tap "Log in". Most of these copies repeat the "password1" literal. Please give all the test suites one shared way to log in from the login page. It should default to the usual sign-up password and still let a test pass a different one.

Right now StartJobTests has a private static LogIn(Phone, mail, password). It types into the "Email" and "Password" fields and taps "Log in". AccountJobTests has an identical copy, and several other test classes inline the same three calls with "password1". Nearly every caller passes "password1", which is probably the password StandInServer.SignUp gives new users. The exceptions are the wrong-password check "password2", the reset flow that reads a mailed password, and the check that logs in with a changed password. A shared static helper class would work. But the action drives the Phone, and Phone already exposes Type and Tap, so an instance method LogIn(mail, password = "password1") on Phone reads most naturally as phone.LogIn(mail). The optional parameter covers the other password cases without a second overload.

The method keeps the exact sequence of the old helpers, so test behaviour should not change. It only works from the login page, and I'll document that. Callers that assert the resulting page or toast keep doing so themselves. The helper doesn't assert, because the denied-login tests expect to stay on LoginPage. I'll delete both private helpers and replace every call site in StartJobTests, AccountJobTests, GameJobTests, TeamPlayerJobTests and SeasonJobTests. Then I'll search the rest of the test project for other inlined email/password/"Log in" sequences. No new test is needed; the existing suites passing unchanged is the check.